A student who has already answered every Lexile test question this week and comes back should go straight to the outro and get scored, but today that path breaks. The outro crashes because it releases a question and a Ready button that were never created. Even when scoring runs, correct answers are never counted. On machines whose locale differs from the invariant culture, the saved first-access date can also be misread or treated as corrupt. The wanted outcome is a returning, finished student reaching the outro cleanly with a score of 3/3.

When a student returns, case 1 of the splash logic reads the saved first-access time with DateTime.TryParse using the current culture. The comment next to it says the time is written with the invariant culture. On a machine with a different date format, a valid stored time can fail to parse, which resets the two-week window, or it can parse with day and month swapped. Case 2 then calls DateTime.Parse on the same value with no guard. That call can throw, or it can give a wrong date and push the student into or out of TOO_LONG_STATE by mistake. Reading both values with CultureInfo.InvariantCulture makes the read match the write. I keep TryParse with its reset-on-failure path in case 1, so the comment that case 2 can parse unguarded still holds.

In the outro's case 1, the code unsubscribes and disposes _currentQuestion and _readyButton with no checks, and its comment says both must already exist. The comment also admits that the path straight from SplashState never creates them, so a finished student returning hits a null dereference there. I could try to make that path create both objects, but building UI only so it can be torn down makes no sense. Guarding each release with a null check is simpler, and it still handles the normal path the same way. _progressBackdropGraphic is still disposed without a check; I leave it alone for now and will check whether it is always present on this path.

The scoring loop skips the practice question at index 0 and adds one when response == 0. Its own comment says responses are stored as the pre-shuffle index plus 1, so they are never 0, which means NumCorrect can never go up. The first answer before shuffling is the correct one and is stored as 1, so the test should be response == 1. I'll reword the comment to say this. NumPossible and the Responses list stay as they are.

A test should run the activity with saved data that holds a first-access time of now, written with the invariant culture, and a QR table in which every question, practice one included, was answered 1. It then drives the splash through to the outro and checks that the log shows "Score: Lexile_Level1 3/3". That one run covers all three fixes: a date that parses, an outro reached without the null crash, and three correct answers counted after the practice question.